The FGTS simulation returns a Prazo that is one more than the real number of installments, and it returns 1 when there are no installments at all. Prazo should equal the installment count, as QuantidadeParcelas does, so that callers see the true term.

Two conversion routines finish by copying the `parcela` counter into SimulacaoFGTS.Prazo. One is the J17 conversion, and the other says it uses the same counter. The comments next to them admit that the counter ends the loop one past the last installment. So Prazo comes out as the count plus one, and as 1 when no installment is produced. QuantidadeParcelas already holds the true count, so the two fields disagree. I could change how the loop advances `parcela`, but other logic probably reads it inside the loop. Subtracting one where Prazo is assigned is the smallest fix, and I will update both comments so they stop describing the off-by-one.

With no installments, Prazo now becomes 0, which I believe is correct. Code that reads Prazo elsewhere still needs a look, in case it compensated for the extra one. A test should simulate a known set of withdrawals and check that Prazo matches the number of installments. The new FGTS test asserting bo.Prazo equals 2 probably covers this.